Shared code has no way to know which platform a company is signing up from. Signups need to record their origin, such as a particular mobile platform, so the device layer has to expose that. The tracking parameter also needs a clearer name.

The device interface in Bratera.Device already gives shared code platform-specific services, such as AppCenter reporting, event tracking and user-experience popups. It has nothing that says which platform the app runs on in terms the signup flow understands. The cleanest fix is a method on this interface, GetSignupSource, that returns a SignupSource from NoteDeFraisPortable.Model. Each platform implementation then answers for itself, and shared code does not have to check runtime platform flags. I use the fully qualified type name because the interface's namespace may not import that model namespace.

Every class that implements the interface now has to implement the new method. That probably means each mobile platform plus any test fakes, and I still need to find them all. While I'm in this interface, I'm renaming AppCenterTrackEvent's second parameter from eventDetails to eventProperties. The call site in the sync tracking code passes it by position, so callers are unaffected, but any caller using the parameter name would break and needs checking. A test should confirm that each platform returns its own signup source value.